Two UI flows have no test coverage, so state leaking between uses could go unnoticed. First, the chat window can be opened again while it is already open; picking one emoticon after that should put it into the input text exactly once and close the emoticon panel. Second, after viewing another player's profile, opening one's own should show one's own signature, empty here, and let it be edited, not carry over the other player's text or read-only state. Both should be checked in the existing scenarios.

The team chat scenario currently ends once Bob's "hi captain" appears as a UIChatItem. The fans scenario ends once the friend count in FansDetail reads "1". Neither checks what happens when a window that is already up is entered again. That is where the risk is. A second entry into the same Chat(Clone) could wire the emoticon cells twice, so one click inserts the emoticon twice or leaves the panel open. A reused PlayerInfo(Clone) could keep the previous player's signature and the non-editable state set for someone else's profile. I suspect both, but I am not sure the code has either fault today, so the tests are what pin it down.

For chat, I call UILogin OnChatEvent while the window is still open, because that is the re-entry path. I then click the first mCell in mChatExpressionGrid. I assert that mInputText's UIInput value is exactly "1", since the first ChatExpression entry is 1 and an exact match catches a doubled insert. I also assert that mChatExpressionObj is gone. For profiles, I set the fan's strSignature to "Fan was here" so any leak shows up. I open the fan from their UIFansItem row and wait for mLabelName to read "Fan". Then I call UILogin OpenPlayInfo and wait for my own strName.

After that, the BoxCollider on mSignInput must be enabled and its UIInput value must be the empty string. That assumes my own profile has no signature in this fixture, which I still need to confirm. Every wait uses RunUntil with 5f, like the nearby checks. Only this test file changes.